On Mono, when a form opens the list of an empty KPListBox by sending a space and then a backspace, the box treats the backspace as a step back. It clears the list and moves focus away instead of opening the list. The list should open as it does elsewhere.

In TextBox1_KeyDown, a Backspace while TextBox1.Text is empty is read as the user stepping back. The code clears ListBox1.Items and then moves focus. A form opens an empty box's list by sending a space followed by a backspace. Mono delivers both key-down events before either character reaches the text box. So when the backspace key-down arrives, the space has not yet been typed, the text is still "", and the step-back branch fires.

Checking only the text cannot tell these cases apart. I will record that a space key went down and make the backspace branch also require that flag to be clear. The flag has to be reset once the space's character has been handled, probably where characters are processed, or a later real backspace on an empty box would stop working. I still need to check that. A test should pin down two things. With the Mono ordering (space down, backspace down, then the characters), the list opens and focus stays. A plain backspace in an empty box still steps back.